Changing the system password from Setup > System-Setup > Passwort does not work under Mono. After I type the old password on the on-screen keyboard, the same password dialog shows up again, but it should now ask for the new password. It does not switch to that prompt, so the password cannot be changed on the Mono build, even though it works on Windows CE. I want the dialog to behave as it does on the device, and I want a regression test covering the whole sequence so it stays fixed.

The password dialog is reused: it hides while the keyboard (MainForm.egFrm) takes the old password, then shows again. As the flow is meant to work, its Activated handling on the second showing switches label_password1 to the prompt for the new password, probably keyed on a step the dialog tracks. Today MonoAktivierung only sets Mono's internal IsActive when WM_ACTIVATE arrives. When a form is hidden, nothing clears that flag, so Mono still thinks the form is active when it reappears and raises no Activated. The label then keeps its first prompt. Mono also gives no GotFocus on activation the way Windows CE does, so the initial focus on textBox_password1 cannot be relied on.

I am fixing this in the Mono filter, not in PasswordForm. The form code is correct for Windows CE, and the filter already exists to make Mono's activation match the device. When the filter sees an activation, it hooks VisibleChanged and clears IsActive once the form becomes hidden. On an activating WM_ACTIVATE to an enabled form, it also invokes OnGotFocus. When IsActive is not available, as on Windows CE, the filter still does nothing.

The test drives the UI from a Forms timer, because Klick on button_passwort_Click runs nested modal loops. It opens the password dialog, confirms once textBox_password1 has focus, enters IniConfig.SystemPasswort into textBoxEingabe on egFrm, and then waits for the dialog to reappear. Each click goes through BeginInvoke, so the Tick returns before the next modal loop starts. If the prompt never changes, a 3-second cutoff clicks back so the test cannot hang. The test then asserts that the label read Texte.pass_frm_str_label_passwort1_2.